Several geometry helpers in the LGeo code are hard to read because their local names mislead. In the great-circle intersection routine, the variable called `lon` holds the latitude and `lat` holds the longitude, so the assignments to `LatitudeSchnitt1` and `LongitudeSchnitt1` look swapped even though the results are correct. The distance code uses the unclear name `dwinkel` for the sine of the second latitude, and a few functions keep temporaries that add nothing. I want these names to match their meaning and the clutter gone, with every result, including NaN and antipode handling, staying exactly the same.

In the intersection routine, the cross product (x3, y3, z3) is turned into angles. `Math.Atan2(z3, Math.Sqrt(x3*x3 + y3*y3))` is the elevation above the equatorial plane, which is a latitude, but the code stores it in `lon`. `Math.Atan2(-y3, x3)` is an azimuth around the axis, which is a longitude, but it goes into `lat`. Then `LatitudeSchnitt1 = lon` and `LongitudeSchnitt1 = lat` cancel the mix-up, so the outputs are right. Anyone reading it would suspect a bug, though, and the antipode lines make it worse: `LatitudeSchnitt2 = lon * -1.0` and a longitude wrap that tests `lat > 0.0`. I will swap the two names so each holds what it says. Every later use has to move with them, or I will actually break something. LatitudeSchnitt1 must still come from the Atan2 of z3, the negation for the second point must still apply to latitude, and the ±180 shift must still test and adjust the longitude value. The order of the two multiplications by `dGradmass` does not matter.

The spherical distance code calls the sine of the second latitude `dwinkel`. It sits next to `cosLat2` and pairs with `sinLat`, so `sinLat2` is the honest name. The formula stays the same, and so does the `Math.Acos` NaN path that the comment says gets caught and returned as 0.

I also want to drop temporaries that only hold a return value. `fmod` declares `z` and then returns it; it can return `x - t * y` directly. The `y == 0` check returning `double.NaN` and the integer truncation through `(int)(x / y)` stay as they are. The flat-earth distance function sets up `siS` as 0.0, assigns the square root to it and returns it, so I can return `Math.Sqrt(dLong*dLong + dLat*dLat)` directly. I am keeping the structure otherwise because the aim is readability with zero change in behaviour. Reworking `fmod` into `Math.IEEERemainder` or `%` could differ in edge cases, so I am leaving that out. Similar renames in neighbouring files are independent of this one.

A test should fix the outputs before and after. For a few pairs of great circles, both intersection points should match in latitude and longitude, and so should the second point's sign flip and ±180 wrap for positive and non-positive longitudes. The spherical distance should match for ordinary and coincident points, and `fmod` should still return NaN for a zero divisor and keep its truncation result for negative inputs.